The coin-sequence effect (J4) is only checked by calling PlayGetCoin directly at made-up positions and waits. It is never checked in an actual run. The host's level layouts space coins 3 units apart, probably too far apart to fall inside AudioManager's chain window. If so, riding along a row would never play the rising pitch. Coins in the test host's rows and lines should lie close enough to chain. The test should show the effect during real play: pitch climbs along a row and drops back to 1 after a gap.

Right now CoinSequenceRisesAndRestarts starts a plain Play, taps play, and then calls Am.PlayGetCoin four times at z = 0, 10, 20, 30, with 0.04 s waits between them. Before the fourth call it adds an extra 0.5 s wait to force a restart. That only exercises AudioManager in isolation. Real coins never come at those moments, and the host's Coins helper steps them 3 units apart. If CoinTime is about 1.6 units of run distance, a real row never chains. I want the test to ride an actual level and react to coins the rider really collects. So I'll start with RunTests.Level(2) and step 0.034 s at a time, watching playerState.coin. Each time the count goes up, I take the playing source with the lowest timeSamples, which is the one that just started. I check that it sounds within 1.5 units of the rider's z and record its pitch.

The level opens with Coins("R", 10, 5), so five coins should chain: pitch 1 first, then rising each time. The sixth coin lies past a gap and should start again at 1. That only works if the host layouts use a spacing below the chain window, so that also has to change, along with CoinLine's coinSpacing and the roof line on Car3. One edge case: two coins could land in the same frame. The small step should keep that from happening, though it is probably worth keeping an eye on.